The snapmirror schedule code and the size helpers each hard-code 1024 for the kilobyte factor. The factor should be defined once and shared, so transfer-rate and size conversions cannot drift apart. Sent rates and printed sizes must stay the same as today.

When setting a snapmirror schedule, the code sends the configured MaxTransferRate divided by a literal 1024, but only when the rate is non-null and greater than zero. The size helpers already have a KB member in ZapiExtensions, yet the 'K' unit parse still multiplies by a literal 1024. I want every kilobyte conversion to go through ZapiExtensions.KB, so I use it for the rate division here and in the 'K' parse case. In ZapiExtensions, the size formatter has casts to double around sizeInBytes and KB that are being dropped. For "0.0KB" to still print 512 bytes as "0.5KB", that division probably has to stay floating-point, so I need to check KB's type. While I'm in this file, I'll also return the location lookup result directly instead of going through a temporary variable. This does not change behaviour.

The risk is the rate division. If KB is a floating type, dividing MaxTransferRate by it changes the result type. The assignment may then not compile, or it may no longer truncate the way integer division does. I need to confirm the types line up so that 2097152 still becomes 2048, as the existing comment promises. Tests should pin that example. They should also check that zero, negative and null rates leave MaxTransferRate unset, that parsing a 'K' unit still multiplies by 1024, and that 512 bytes still formats as "0.5KB".